The IFC entity classes carry helpers and public accessors that nothing in the project uses, such as a way to list an entity's referenced entities. They widen the surface we must maintain. Remove what is unused, and keep the read/write round-trip test meaningful.

Today `References()` on the base entity class builds a `Collector`, runs it through `Attributes`, and returns `Collector.Items`. That property flattens the collected `Values` through `BaseClassIfc.Items` and keeps only the `BaseClassIfc` instances. As far as I can tell nothing calls `References()`, and `Items` exists only to serve it, so both can go. `Collector` itself stays, because its `F<T>` override still fills `Values`, and other visitors such as `Finder` are untouched. I still need to search for any caller of `References()` or `Collector.Items`. I also need to check whether `BaseClassIfc.Items` and the Linq import in this file are still used elsewhere before touching them.

The same cleanup reaches the accessors that only the tests read, such as `LoadedBy`, `Rigid`, `GlobalOrLocal` and `ProfileType`, so the round-trip test has to stop asserting through them. I would rather lean on the DATA-section comparison than keep accessors just for tests. Every attribute is written from what the entity holds, so a read that loses a value or a reference writes a different section. The test should still pin that equality, plus a couple of spot checks through the public API: a vertex location and a boundary stiffness.